The test driver's call command can only pass arguments that convert directly, such as int, float, string or bool. It should also accept a Vector3, written as x,y or x,y,z, so tests can call script methods that take a position without extra wrapper methods.

Today the call helper finds the first active MonoBehaviour whose type name matches, picks the method with a matching name and argument count, and converts each string argument with Convert.ChangeType using the invariant culture. Vector3 does not implement IConvertible, so a method taking a Vector3 cannot be invoked this way. I'll route each argument through a small converter: anything that is not Vector3 keeps the ChangeType path unchanged, and a Vector3 is split on commas and parsed with the existing float helper F, which I assume parses invariantly like the rest of the file.

With two components, z defaults to 0, which suits 2D positions. Fewer than two components, or malformed numbers, will throw, and that is acceptable for a test tool. Because the call syntax is probably split on spaces or similar, a comma-separated vector can stay a single token, but that split still needs a look. A test should call a Vector3 method with both the two-part and three-part forms.